Network calls in the title code, like those across the client, pass bare numeric message ids to NetManager.SendHttp and ReceivedPacket.GetPacketBody: 70500/70501 for the title list and 70502/70503 for setting a title's purpose. These literals say nothing about which message they mean. They are easy to mistype, and a request/reply pair can drift apart without anyone noticing. Every send and reply read should name its message id symbolically, the same way throughout the codebase, while sending and receiving exactly the same messages as today.

Right now the title-list request calls SendHttp with 70500 and reads the reply body with GetPacketBody(70501). The purpose request does the same with 70502 and 70503. The only thing linking each number to its packet class (CSGetTitleList, SCGetTitleList, CSPurposeTitle, SCPurposeTitle) is the packet passed or the cast beside it, and the purpose path has no comment naming its ids. The same pattern of magic numbers shows up in the talisman, xinjue, zhenyan, nickname, rank and blood-battle code, so this is a codebase-wide cleanup and not a local fix.

I'll swap each literal for a named constant on OpDefine whose name matches the packet class, for example OpDefine.CSGetTitleList and OpDefine.SCGetTitleList. Naming the id after the proto class means a reader can check that the cast type and the id agree just by looking. That is better than inventing descriptive names or keeping a local const block in each manager, which would simply scatter the numbers again. OpDefine probably needs a look first: each new entry has to carry exactly the value it replaces (70500–70503 here), and its type has to fit SendHttp's and GetPacketBody's parameter, so the calls stay source-compatible. The other arguments, such as isShow, the trailing true and 2, and the custom data, stay as they are.

This changes no behaviour, so a test should check that every OpDefine value equals the number it replaces. It should also check that a title-list round trip and a purpose round trip still decode into SCGetTitleList and SCPurposeTitle. The comment above the list request that quotes 70500 and 70501 can stay, but it must keep matching the constants.